The ThemeParkParadeStage manager checks its performers against the wrong state values. The "still performing" check during the exit sequence and the IsAllStandby check do not match the performer state machine's actual names. The stage should recognize when performers are performing and when all are on standby, in line with the other stage managers.

Right now the exit path in ThemeParkParadeStage snapshots each performer's state and then waits using performanceState. That value is set to EncoreLoopEnd, which is one specific phase, not the general "performing" state. IsAllStandby refers to Standby with a lowercase b, but the other stage managers' performer enums use StandBy for the standby state. Both references probably predate the current naming. I am aligning them to NowPerformance and StandBy, the same names PKidsStage, FunassyiStage and Halloween15Stage are moving to. I am keeping the existing snapshot-then-wait structure rather than reworking the exit logic, because the comments already explain why the snapshot is taken early and that reasoning still holds.

Other things to check: _IsAllWait still uses Wait, and that name should be confirmed against the performer's enum. Any other references to the old names elsewhere still need a look. A test should show two things. First, the exit wait finishes only after no performer snapshot is still in NowPerformance. Second, IsAllStandby is true only when every performer is in StandBy, and false when the list is empty, if _IsAll here also returns false for an empty list.